When a dialog ends or aborts, the initiating side marks it Terminated, or TerminatedNotCompleted, before the end or abort notice goes to the peer. Code that waits on the dialog's State can therefore start its next dialog on the same connection before the peer learns the previous one is over. The peer must always be told first, so dialog boundaries stay in order on both sides.

Today End assigns result and state and, when FreeClosedDialogs is set, removes the dialog from dispatcher.Dialogs. Only after that does the initiator send NetworkMessageDialogEnd. Abort has the same order: it sets the result to the exception, sets state to TerminatedNotCompleted, removes the dialog, and only then sends NetworkMessageDialogAbort. The abort notice is still guarded by a lookup of the connection through dispatcher.Listener.ConnectionById, so it is skipped once the connection is gone. State is the signal a waiting caller watches. That caller can wake and begin a new dialog, whose first message can go out ahead of the end or abort notice. The peer then gets the new dialog's traffic while it still considers the old one open.

I'll make the notice the first thing that happens for the initiator, and only then set result and state and remove the dialog. I'll keep the connection check in Abort as it is. Another option is to leave the order alone and have the waiter delay or double-check, but the race comes from the ordering inside these two methods, so this is where to fix it. One edge case: if Send throws, state is never updated. That is probably acceptable, but I want to check it. A test should confirm that the notice is sent before State reaches Terminated or TerminatedNotCompleted, and that aborting on a closed connection still sends nothing.